The file's using list pulls in namespaces that nothing in the file uses: opentech, framework, messages, package and framework.commands. Once the code behind them goes away, these imports stop the project from compiling. Clear them out so the remaining code builds cleanly and the dependencies are honest.

This file, in the Elvotra namespace and built on Windows Forms, imports Elvotra.business.opentech, Elvotra.business.framework, Elvotra.business.messages, Elvotra.business.package and Elvotra.business.framework.commands. From its remaining imports, it seems to work with the service, person, login, code, id and search layers and the mobile updater. Those five namespaces probably belong to a remote or framework path that the project is retiring. One sign of this is that service lookup elsewhere now goes through an AbstractServiceFactory that simply returns LocalServiceFactory.create(). If the namespaces are deleted, any leftover using directive pointing at them is a compile error, not just a warning.

I will drop only those five directives and leave every other import as it is. Rewriting the file's logic would be out of scope. I still need to check that no type in this file resolves through those namespaces, since an unqualified name could quietly depend on one of them. The same pruning applies across many other files. The real test is a full build with the retired namespaces gone, plus a quick launch to confirm startup still gets its services.